The ad event handlers in the AdMob manager declare their lambda parameters with misleading names. The sender is called "handler", and the event arguments are called "EventArgs", which shadows the framework type name. For the rewarded callback, the Reward object is also called "EventArgs". This makes the interstitial and rewarded-video setup hard to read and easy to misread. Please rename these parameters to conventional, descriptive names and leave behaviour unchanged.

Right now the interstitial's OnAdClosed, OnAdFailedToLoad and OnAdLoaded subscriptions use lambdas whose first parameter is named "handler" and whose second is named "EventArgs". The rewardBasedVideo OnAdRewarded, OnAdClosed, OnAdFailedToLoad and OnAdLoaded lambdas follow the same pattern. In OnAdRewarded the second parameter is actually a Reward, but it is still called "EventArgs". None of the bodies use either parameter. They just call interClosed, interFailed, rewarded, rewardClosed, rewardFailed, or set volumeOff and IsAdShowing. A parameter named EventArgs sits right next to System.EventArgs in the signature, which is confusing to read, and "handler" wrongly suggests the delegate rather than the object raising the event.

I'll use the standard .NET names: "sender" for the first parameter, "args" for EventArgs and AdFailedToLoadEventArgs, and "reward" for the Reward. I'm keeping the explicit parameter types rather than switching to implicitly typed lambdas or discards. The explicit types show at a glance which argument type each event carries, and that stays consistent with the other subscriptions in this class.

This is a pure rename of lambda parameters that are local to each lambda, so nothing outside these blocks is affected. The bodies keep calling the same methods, and the subscription order stays as it is. I should confirm the new names don't clash with any field or local in the enclosing methods, since a lambda parameter can't reuse the name of an enclosing local. Beyond compiling, there is nothing new for tests to pin down.